The water grid on the NVK loads form (grdVoda) sizes its twelve columns as fixed fractions of the grid's width. When the form is made very narrow or minimized, those fractions can come out smaller than a column's MinimumWidth, and the grid rejects the width instead of simply showing narrower columns. Resizing should never fail this way. At normal sizes the columns should keep their current proportions. When the grid gets too small, each column should stop at its own minimum width. The specification grid has the same flaw and needs the same fix.

Resize_Voda assigns each column of grdVoda a share of grdVoda.Width: 0.23 for column 0, 0.086 for column 2, and 0.064 for the other ten. As the existing comment says, these add up to 0.956, so the columns never fill the grid. Nothing bounds the result from below. A DataGridViewColumn refuses a Width under its MinimumWidth and throws, so a narrow or zero-width grid, for example while the window is minimized or being dragged small, probably ends in an exception from the resize path instead of a smaller layout.

The smallest fix is to clamp each assignment with Math.Max against that same column's MinimumWidth. I could instead skip resizing below some threshold width, or wrap the body in a Try. A threshold would need a magic number that would drift from the real per-column minimums, and a Try would leave the columns half-resized. Clamping per column uses the limit the grid itself enforces. Above the point where any fraction falls to its minimum, nothing changes, so the normal layout stays as it is. I keep the fractions and the existing Double-to-Integer assignment as they are in this routine. grdSpec_Resize in F_Spec wraps its values in CInt, but its column 1 subtracts 50 px, so a narrow grid can make that one negative. It gets the same Math.Max clamp and a note in its comment.

One consequence to accept: once several columns sit at their minimums, their total can exceed the grid's width, so the grid will probably show a horizontal scroll bar. That is better than an exception. I should also check what each column's MinimumWidth actually is in the designer. If they are all the default, the clamp only matters at very small widths, which is exactly where the failure happens.

A test should size the grid down to a few pixels, and to zero if the control allows it, and call the resize logic. It should check that nothing throws and that every column's Width is at least its MinimumWidth. At a wide size it should confirm that column 0 still gets about 0.23 of the width, so the proportions are unchanged. The same pair of checks applies to grdSpec.